The test helper that restores settings after each SalvaApriLavoroTests case always saves the settings store, even when every value already matches the saved snapshot. Restoring should leave the store untouched unless at least one value actually changed, avoiding needless writes during the test run.

Right now RipristinaImpostazioni loops over the snapshot dictionary and assigns each key only when Object.Equals says the current value differs. After the loop it still calls Impostazioni().Save() unconditionally. So a test that never touched any setting still forces a save on teardown. That is wasted work and can rewrite the settings file for nothing. The per-key comparison already exists, but nothing records whether any assignment happened.

I'll build the list of differing entries first with Where over valori, materialised with ToList. Then I'll assign just those and call Save only when the list's Count is greater than 0. Materialising matters: the filter reads Impostazioni().Item, and evaluating it lazily while assigning could re-evaluate comparisons. A boolean flag set inside the loop would also work. The list keeps the "what changed" set explicit. Equality semantics stay Object.Equals, so Nothing against Nothing counts as unchanged. A test should check that values still get restored when they differ, and that no save happens when nothing differs.